When the map loads, a single item whose level and type has no table entry stops the loading of every item that comes after it. The steps that run after the loop are also skipped. Separately, when fog areas unlock in the first, second or third big area, the starting grid index is looked up as if the fourth area were unlocking. Both should behave correctly for each item and each area.

In the item-loading loop, `GetItemDataFromMap(currentLevel, itemType)` can return null. The code logs "初始化失败，加载不到对应数据" and then `return`s out of the method. The existing comment already notes the cost. Every remaining item stays unloaded, and the nutrient conversion and link steps further down never run. The fix is to `continue` instead, so only the bad item is skipped and the error log still flags it. I also replace the comment so it describes the new behaviour. I could make the missing entry fatal on purpose, but then one bad table row breaks the whole map, which is worse than leaving one item out. A test should cover a map with one unknown item in the middle: the items after it load, and the later steps still run.

The second problem is in the `areaBigType` switch. The FirstArea, SecondArea and ThirdArea cases all pass `AreaBigType.ForthArea` to `GetFirstGridIndex`. Only the fallback numbers (738, 558, 1861) differ between cases. I pass each case's own area, which matches how the ForthArea case already works. A test should unlock fog in each area and check that the starting index belongs to that area.